The first menu fetches its news over plain HTTP: first the version file from the game's news host, then the notice bundle from the CDN. Both requests should go over HTTPS, so the notice shown at the first menu travels encrypted. The end-to-end test that checks the notice ("News: Gold checkers are here", with the menu still reaching ButtonSingle) must keep passing once the URLs change. That means the test has to serve both hosts over TLS, locally and offline, without the machine having to trust anything beyond this test run.

Today SceneMenu requests the version file through WWW, and the notice through RemoteBundleLoader, using http URLs on checkers-game.example and cdn.example. The test News_NoticeFromTheServerAtTheFirstMenu starts an HttpListener on a port derived from the process id and sets HTTP_PROXY so the example routes through it. Because plain-HTTP proxying sends the absolute URL in the request line, the listener can compare RawUrl against the full http URLs and answer with the version JSON or the notice text. Switching the game to https breaks that. The client now sends a CONNECT to the proxy and then speaks TLS inside the tunnel, which HttpListener cannot take part in.

So I'm replacing the listener with a small TcpListener bound to loopback on port 0, and I read the real port back from LocalEndpoint. That also removes the guessing about port collisions from the process-id scheme. For each connection I read the request head and take the host from the CONNECT target, dropping the port. I reply "200 Connection established" and wrap the stream in an SslStream as server. Then I read the inner request line and rebuild the full https URL from the host plus path. That keeps the same two-URL matching the old code used, and anything else gets a 404.

The certificate is the interesting part. I don't want to install anything into a machine store. Instead I generate an RSA key and a self-signed certificate for this run, valid from yesterday to tomorrow so clock skew doesn't bite. I give it subject alternative names for both hosts, since one proxy serves both and hostname validation checks SANs. I export it as PEM to a uniquely named temp file and point SSL_CERT_FILE at it. That assumes the example's TLS stack honours that variable, which probably holds for the Mono or OpenSSL-backed runtime the checker uses; I should confirm that. Nothing outside the child process then trusts the certificate.

The responses are hand-written HTTP/1.1 with Content-Length and Connection: close, so the client doesn't wait for more bytes. I use ASCII and compute the length from the string. That only works because the bodies are ASCII, which they are. RequestLine reads one byte at a time until the blank line that ends the head, or until the stream ends. It then returns the text before the first carriage return. That is slow but fine for two small requests, and it avoids buffering past the head into the TLS handshake bytes.

Edge cases: the accept loop has to stop when the test ends. I stop the server in a finally block, and the SocketException from AcceptTcpClient ends the thread. Other exceptions per connection, such as a failed handshake or a client hanging up, are swallowed so one bad connection doesn't kill the proxy for the next request. The temp PEM is left behind. It is small and uniquely named, though cleaning it up would be tidier.

The test should still pin down the two outcomes it checked before: the notice text shows up at the first menu, and the menu proceeds to ButtonSingle. Now those only pass if both requests actually went over https to the right hosts, because the http URLs no longer match and a wrong host fails certificate validation.